In the TileCache flood fill, the local variable that records which of a tile's four neighbours lie inside the map is named `binaryTest`. The name says nothing about what the value means, so anyone reading the loop has to rebuild the meaning of the bits from the code around it. Please give it a name that states its purpose, so the sector flood fill is easier to follow and maintain. Behaviour must not change at all.

For every tile it pops, the flood fill resets a local `binaryTest` to 0. It then adds 1, 2, 4 or 8 when the left, down, right or up neighbour falls within `Game.current.size_x` and `Game.current.size_y`, and writes that neighbour's coordinates into the reused `directions` array. The loop over the four directions copies the value into `bitmask` and skips any index whose power-of-two bit is not set, so stale `directions` entries from an earlier tile are never used. The comment above `directions` already describes the value as a mask of neighbours that are in the map, with (0,0) giving 12. The problem is only the name: "binaryTest" describes how the value gets tested, not what it records. I'm renaming it to `inBoundsMask` and updating that comment to match.

This is a pure rename, so the bit values, the bounds comparisons (`> 0` and `< size - 1`) and the `(bitmask & power) != power2` check all stay the same. I'm keeping the `bitmask` copy and the `Math.Pow` arithmetic as they are, because tidying them would mix behavioural risk into a naming change. The variable is local to this method, so nothing else should need updating, though a quick search is worth doing in case a comment elsewhere mentions the old name. No new test is needed. Existing flood-fill results, especially at corner and edge tiles, should stay identical.